The test helpers in the test suite fall short in two ways. Every generated dataset has exactly 40 controls, so a test that needs only a handful of controls cannot be written. That matters for checking that the multiple-mode simulation draws from every control. The run helper also waits without limit for the HRRA process. A run that hangs, for example one stuck in an endless loop, stalls the whole suite and does not fail. Test data should allow a chosen number of controls, and a stuck run should fail within a minute and name the arguments it was given.

Right now `Data.Write` builds 40 controls from a fixed loop bound, and each gets one homozygous stretch from the seeded `Random`. The first three get an extra stretch they share, and the patients follow. A new test wants only six controls, so that their regions outnumber a single round of simulation (`-Nsim 1`). I'll make the control count an optional parameter that defaults to 40. Existing callers then keep exactly the same data, since the random sequence they consume does not change. The header comment should say the count is adjustable. The special handling of the first three controls probably still assumes at least three. That holds for six, but it needs a look before anyone passes fewer.

`Data.Run` reads stderr asynchronously but reads stdout with a blocking `ReadToEnd`, and only then calls `WaitForExit`. If the program hangs, the test hangs with it, and a simulation that loops forever is exactly the kind of bug the new tests may expose. A timeout on `WaitForExit` alone would not help, because the synchronous read would block first. So both streams become `ReadToEndAsync` tasks, and then `WaitForExit(60000)` runs. On timeout I kill the process and throw a `TimeoutException` carrying the joined arguments, which tells the reader which invocation stuck.

After a successful timed wait I still call the parameterless `WaitForExit()`, so the redirected output is fully flushed before `.Result` is read. The exit-code error message then uses the task results. A minute is generous for datasets of 300 SNPs. The new simulation test over six controls is what should pin down both the new control count and the guard against stalls.